The in-game GUI and main menu set Screen.sleepTimeout using a bare -1, and the GUI matrix origin is built from a hand-written zero vector. These are hard to read and depend on Unity's internal value. The screen should still never dim during play, expressed through Unity's named constants.

In Awake, InGameGUI assigns Screen.sleepTimeout = -1 to keep the device awake. main_menu does the same. That works only because -1 happens to be the value Unity uses for "never sleep", which a reader has to know or look up. Unity exposes SleepTimeout.NeverSleep for exactly this, so I'll use it in both Awake methods. Behaviour stays the same and the intent becomes obvious. I'll leave the orientation line alone.

While I'm in OnGUI, the GUI.matrix TRS call builds its origin with new Vector3(0, 0, 0). Vector3.zero gives the same value and reads more clearly, and the rx/ry scaling is unchanged. Other scripts probably set sleepTimeout the same way, so I should search for any other literal -1. There's nothing new to test here beyond checking that the screen still doesn't dim in the menu or in play.